Restoring the last split windows crashes with a null reference when no split window is visible and any recorded tile window is hidden. In that case every hidden recorded tile window should simply be made visible again, so the restore works without throwing.

In restoreLastSplitWins, aTWinList starts as null and is only filled from the visible split window in splitWinList. The loop over lastVisibleTileWins checks !tWin.Visible and then calls aTWinList.Contains(tWin). Because && short-circuits, the call only happens for a hidden window. That is exactly when it throws if no split window is visible. The existing comment even admits this. The intent is clear: windows of the remaining visible split window stay excluded. With no such window, nothing should be excluded.

I could start the list as an empty list instead of null. But I would need to look at how the earlier loop assigns it, probably by replacing the reference, and whether anything later relies on the null. A null guard in the condition is smaller and says what it means. I'll also rewrite the comment to match the new behavior.

A test should cover two cases. With no visible split window and a hidden recorded tile window, that window becomes visible and nothing throws. With a visible split window, its hidden tile windows stay hidden.